The date/time input breaks for some cultures. When a piece of the short-date or long-time pattern, split on the culture's separator, is empty or starts with literal text rather than a part letter, building the input throws instead of rendering. Such pieces should be read by their first part letter, or skipped if they have none. Separately, in 12-hour cultures midnight shows as 12 PM; it should be 12 AM, with noon as 12 PM.

Today SetupPart takes patternPart[0] and switches on it, and the comment says any other character throws. That holds only if every piece of ShortDatePattern split on DateSeparator, and of LongTimePattern split on TimeSeparator, starts with y, M, d, H, h, m or s. An empty piece, such as one left by a trailing separator, fails on the index itself, and a piece that opens with literal text before its field hits the throwing case. I could just return when the first character isn't a part letter, but that would drop a real field that follows literal text inside a piece. So I take the first character in the piece that is one of those letters and return early only when there is none. That covers empty and purely literal pieces. The comment above the split has to say so now. DateInputAtom.ParsePart makes the same first-character assumption and needs the same fix, with its comment updated to match.

The hour conversion has its own bug. When hourPart.MaxValue is 12, hour 0 becomes 24 and then drops to 12 with periodPart set to 2 (PM, judging by the existing code), so midnight reads as 12 PM. Noon stays 12 and never gets its period set. I set the period to 2 whenever the value is 12 or more, before adjusting, and then map 0 straight to 12. Tests should pin 0 to 12 AM, 12 to 12 PM and 15 to 3 PM. They should also check that a pattern with an empty or literal-only piece builds its parts without throwing.